Every lazily loaded reference property in the layout module casts the result of its property helpers back to its own type, such as (UserText) or (Schema). The casts are noisy, repeated everywhere, and only checked at run time. The helpers should return the caller's type directly so each accessor reads cleanly and a type mismatch fails at compile time.

Right now GetPropertyValue and SetProperty probably return object. That is why every getter, like UserText here or Schema, Skin, TemplateSet and TagGroups elsewhere, wraps the call in an explicit cast before caching the result in its backing field. If a helper ever returned the wrong type, the mistake would show up only as an InvalidCastException when the property is read or set. I plan to make the helpers generic so the return type comes from the cached-field argument. Each accessor then drops its cast and its behaviour stays the same. The setter's null path, which stores int.MinValue as IDUserText, is untouched.

Type inference should work because the field argument (_UserText, _Schema, and so on) is already typed. I still need to check the helper signatures in the base class and any other callers that rely on an object return. Some classes have two fields of the same type, such as TemplateSet and DefaultTemplateSet. Those still resolve per field, because each call passes its own field, name and ID. A test should pin down that a lazy load returns the right typed instance, that the result is cached, and that setting null unlinks the ID.